Patient ages come out wrong when a patient's birthday has not yet come this year. Today age is just the calendar-year difference, so someone born in December 2000 shows as 24 in January 2024. The age passed on when a patient button is clicked should be the patient's actual completed years.

In the branch where button.Tag is a BsPatient, nowYear is computed as DateTime.Now.Year minus patient.BirthDate.Year, and the comment says this deliberately counts calendar years only. That overstates age by one for anyone whose birthday falls later in the current year. I want completed years instead. I'll keep the year difference, then compare today's date with the birth date moved forward by that many years. If today is earlier, I subtract one. Using AddYears on BirthDate.Date handles the 29 February case, since it lands on 28 February in non-leap years. Comparing only .Date values keeps the time of day out of it, so the birthday itself counts as reached.

The comment needs rewording to match the new rule. It should say 23 for the December 2000 example. A test should cover the day before the birthday, the birthday itself, and a 29 February birth date viewed in a non-leap year.